Two handler names in the rename form are misleading, and that gets in the way of anyone reading or maintaining it. The form's Load handler is called "RenameFromLoad", a typo for "Form". The callback registered on the old post-names list box is called "EditPostNameListBoxSelectedIndexChanged", which does not say which list it serves, though it is wired to the old-name list. Both handlers should carry accurate names that match what they are attached to. The form's behaviour must not change.

Right now the form constructor checks that listBoxOldPostNames is not null and then registers EditPostNameListBoxSelectedIndexChanged as its callback. That method takes the selected items and the selected index, and its summary says it keeps the new-name list's selection in step with the old-name list. So the name should point to the old-name list box, not to a vague "edit post name" box. Separately, the Load event handler RenameFromLoad calls LoadFormStrings and LoadStringsToolTips, and it sits beside RenameFormClosing, RenameFormClosed and RenameFormShown. "From" is simply a misspelling that breaks that naming pattern.

I am renaming the callback to PostOldNameListBoxSelectedIndexChanged and the Load handler to RenameFormLoad. Both methods are private, so every reference to them should be in this class. For the callback that means the constructor registration. For the Load handler it means the designer wiring, where this.Load is hooked to a new System.EventHandler. If the designer line is left stale, the build fails, so it has to be updated together with the method.

Nothing about behaviour changes: the method bodies and signatures stay the same. I should still search the project for the old names in case something refers to them by string, for example through reflection or in designer resources. There is no real logic to test here. A compile plus a quick manual check is enough: the form should load its strings and tooltips, and selecting in the old-name list should still move the selection in the new-name list.